In the contract's parking picker, pressing Select in the detail frame before any parking is chosen does not behave properly. It should stay on the page and tell the user "请选择可售车位" (choose a parking for sale), so the sale flow is not broken.

The picker page SelectHouseParking.aspx loads SelectHouseParkingDetail.aspx in a frame. The detail's src carries the IDs the picker was opened with, here all zero for house, contract and process. The ibtSelect handler probably assumes a parking row has already been picked and reads its ID directly. With nothing chosen, that likely ends in an exception and an error page rather than a prompt. I still need to read that handler to see exactly where it fails. The fix belongs there: check first for a missing selection, show the prompt, and return. Catching the failure further down would hide the real cause.

The test pins this down from the outside. It logs in, opens the picker with zero IDs, takes the frame's src from the page, and loads that URL as a frame. It then posts ibtSelect with no fields set. It asserts a 200 status and that the page text contains "请选择可售车位".